The code refers to the same database provider under many different enum names: Microsoft, Jet, Sql, SQL, MSSQL, Access, SQLServer, SqlServerCompact, SqlServerCe35. This makes provider checks inconsistent across the data layer. Each provider should have one consistent name so that dialect-specific SQL is chosen reliably.

In this price query, a TOP 1 prefix is added when in RemoteMode or when ProviderType.Value equals DataProviderType.Microsoft. A LIMIT 1 suffix is added when not remote and the provider is DataProviderType.Jet. Other files test the same providers under other names: Sql, SQL, MSSQL and SQLServer for SQL Server, Access and Jet for the OLE DB/Jet side, and SqlServerCompact or SqlServerCe35 for the compact engine. I am settling on SqlServer, OleDb and SQLCE, with SQLite left as it is. Here I map Microsoft to SqlServer and Jet to OleDb, and I leave the surrounding logic alone. The comments still say Jet and Microsoft. They read oddly now, but they are not wrong.

Every switch and comparison on DataProviderType across the projects has to move together, including files not yet touched. Any leftover old member either breaks the build or, if it still exists in the enum, silently selects the wrong dialect. A test should pin down that SqlServer yields TOP 1 and OleDb non-remote yields LIMIT 1. I also want to confirm that OleDb really took Jet's LIMIT branch before, since Jet SQL normally uses TOP, so this branch probably needs a look.